The test harness can only drive the program through a start that ends with the dialog showing. When the program fails early, for example because the screen definition is broken, it puts up an error message and quits without ever opening the dialog. Today such a start fails the test with "the dialog did not show". Nothing can answer the message either, and an exception thrown during start goes unnoticed. I want tests to be able to start the program without waiting for the dialog, answer whatever message appears, and then confirm the program ended cleanly with no exception.

Right now `Start` queues a run on a dedicated UI thread. That run resets the program's globals, sets `Dlg` to `gFrmプリント範囲`, hooks `Dlg.Shown` to signal `mShown`, and invokes the assembly's entry point. Afterward `Start` asserts that `mShown` is set within 30000 ms. `Finish` sends F1 and waits up to 20000 ms for `mEnded`. All marshalling to the UI thread goes through `Dlg.BeginInvoke`. That only works once the dialog has a handle. If the program bails out before showing it, there is no window to invoke on, so the message cannot be read or answered from the test.

For marshalling, I need a target that exists whether or not any form of the program ever gets created. A plain `Control` built and given a handle with `CreateControl` at the top of the UI thread, before the thread starts draining `mRuns`, does the job. It belongs to the same thread the program's message loop and modal message boxes run on, so `BeginInvoke` on it gets pumped by whatever loop is active, including a message box's. Waiting for some other form to appear and invoking on it would be fragile. Keeping `Dlg` as the target would simply not work for this case. `UI(Of T)` switches to this control and keeps its 30000 ms timeout.

`Start` gets an optional `blnShown` that defaults to True, so existing callers behave the same. When it is False, the assertion is skipped and the test moves straight on to answering the message. The run wraps the entry-point call in a catch. That stores the exception in a public `Failure`, which is cleared at each start, instead of letting it escape and kill the UI thread's loop. Killing the loop would hang every later test. `mEnded` is still set in `Finally`.

I split waiting for the end into `Ended(strMsg)`. It waits on `mEnded` with the same 20000 ms limit and asserts that `Failure` is null. `Finish` then calls it with its current message, and a test that never got a dialog can call it directly. A side effect is that `Finish` now also fails when the program threw on its way out, which I think is the right strictness.

One edge case is the control's lifetime. It is created only when `mUIThread` is first made and then lives for the whole run, which matches the thread. Another is that `Failure` is written on the UI thread and read from the test thread. `mEnded.Wait` gives the needed ordering. For a test, I start with a truncated definition like "<XmlData><broken" and `blnShown:=False`. The test asserts that the answered message equals MSG code 90 from the database and that the program ends without an exception.